Several pages register action-bar buttons under semantic types such as Prepare and CustomButton3, even where the button does something specific to that page. In this report page, the two print buttons ("Rpt_NakilBelgesiButtonText" and "Report_GondermeYazisi") are registered this way. Page-specific buttons should use the generic custom slots instead, and the click handling should stay the same: the first sets report type 1, the second report type 2.

On first load the page adds Save, the transfer-document button under Prepare, the sending-letter button under CustomButton3, and Cancel. The click handler switches on the button type. Prepare sets raporTuru to 1 and CustomButton3 sets it to 2, and both call Preview(PopUpLiteralPanel). Neither button means "prepare" or anything tied to CustomButton3. They are just two print variants. The same retyping is being done across other pages too, moving ad hoc buttons to Custom1, Custom2 and Custom3.

I move the two buttons to Custom1 and Custom2 and change the case labels to match. The registration and the handler have to change together, or a click falls through the switch and does nothing. Save and Cancel keep their semantic types because they really mean save and cancel. I leave a "was" comment on each line so the old type can still be traced. It is worth checking whether Custom1 and Custom2 render differently from the old types, for example in icon or default text, since both buttons pass their own resource keys. A test should click each button and check that it sets the right raporTuru and opens the preview.